Saving an employee can fail in confusing ways. A failed existence check is silently swallowed and its recordset is left open. A cleanup step can throw a null-reference error that hides the real failure, and the result list can end up holding a null entry. Failures should surface with their real cause, and cleanup should never add errors of its own.

Today the existence check in SaveEmployee has an empty catch, so any failure there is lost and the method carries on as if nothing happened. objRS1 is never closed on that path. objRes starts as null, and the finally block of the later try always adds it to objSaveEmplList, so an early failure can put a null item into the response. That same finally calls dataObj.Dispose() and CleanUp() without checking for null. The finally after the earlier query also calls objRS.Close() unguarded. If either object was never created, the cleanup throws NullReferenceException and hides the original exception.

My plan is to guard every cleanup call with a null check and close objRS1 in its own finally. I will construct objRes up front so the list never receives null. In the check's catch I will write the exception to HttpContext.Current.Trace and rethrow it, so the caller sees the failure instead of the method continuing. The same null-guarded cleanup pattern is probably needed in the sibling employee services. A test should confirm that a normal save through the front returns "Success" and that the row is stored.